In the relief detail form for schedule A107020, the filing-registration check stops at the first 4-character category subtotal that has no relief amount. Later categories that do have relief are never checked, so the user gets no warning when those categories have not been filed for. Every category subtotal with a positive relief amount should be checked, wherever it appears in the list.

Right now the loop over othEarning calls PublicMethod.SSYH("A107020", EquClCode) for each row whose jmsde is positive and whose EquClCode is 4 characters long. That is a category subtotal row. When a 4-character row fails the relief test, for example because jmsde is null or zero, the loop breaks. So if the first category has no relief and the second one does, the second never reaches SSYH and the missing-registration message never appears. The fix is to change that break to continue, so an empty subtotal is skipped and the scan goes on. Rows that are not 4 characters long already fall through without action, so the only behaviour that changes is the early stop. The comment about the break needs to be updated to match.

A test should set up a company whose registrations cover only code 0001. It should map XmCode 2002 to registration 0002, leave the first category at zero, and enter an amount (xmse 1000) in a project under the second category. It should then assert that the "港口码头项目----您还没有进行企业所得税优惠事项备案" warning shows up.